The upgrade helper breaks on unexpected server or disk content. If the saved download-parameters text holds "null" or is empty, the merge fails with a null reference. If the report endpoint returns a body that is not valid JSON, or JSON that reads as null, the report call throws instead of returning a failure code. The HTTP POST helper can also leave the request stream or the response open when an exception occurs. These paths should fail cleanly so the upgrade flow is not aborted by bad input or leaked connections.

Today the merge step reads the old download-parameters text and passes it straight to JsonConvert.DeserializeObject into oldDict, then loops over DownloadParamsDict.Keys. Json.NET returns null for "null" or empty input, and the code after that probably touches oldDict directly, so I default it to an empty dictionary. That keeps the merge behaving as if no earlier state existed, which is the obvious intent.

In the report path, when retReport is not empty, the code deserializes into retReportReturn and reads .code with no guard. Malformed JSON throws, and a literal null dereferences. I wrap only the deserialize in a try/catch that returns -2, and I add a null check before comparing code to "0". I keep the catch narrow rather than wrapping the whole method, so the existing success return of 0 and the existing non-zero paths stay untouched. I still need to confirm that -2 is a failure value callers already treat as an error rather than a new meaning.

The POST helper closes requestStream, myStreamReader and response by hand, so any throw between open and Close leaks them. Using blocks guarantee disposal, including when GetResponse throws for non-2xx statuses. Returning ReadToEnd from inside the using keeps the same result. Tests should cover: a null or empty old file merges without error; garbage and "null" report bodies give -2 and a non-success result; a code of "0" still gives 0.